When a battle ends and the game goes back to the front end, it always lands on the home screen. It ignores where the battle was started from. A story win should land on the quest's league map, and a story defeat's try-again should land on the quest's prep screen. PvP, loot and roster battles should also return to their own screens. Without this, players have to navigate back by hand after every match.

SceneFlowManager already stores a returnLocation through SetReturnLocation, and a deepLinkJumpLocation through SetDeepLinkJumpLocation. Neither can be read back from outside, so nothing in the front end acts on them. DeepLinkManager, which already knows how to jump to a league map or a menu once the front end is up, can't see where a battle meant to return. I'll add a plain getter for returnLocation. DeepLinkManager can then check it when no jump is active and the front end is up, reset it to NotSet, and jump.

The deep link jump location is different. It is a one-shot "open this screen past the menu", for example the fight card hub after the league map. Reading it has to consume it, so I'll make a take method that returns the value and clears it to NotSet. That stops a later, unrelated jump from reopening a stale screen.

Tests should show that a story win's advance lands on the quest's league map with the next quest unlocked, and that the r16 defeat's try-again reopens the prep screen.